The MainWindow partial class that holds the battery firmware update does not compile. It imports namespaces the project does not define and declares an interface it does not fully implement. It needs to build cleanly, with no change to how firmware flashing behaves.

This part of MainWindow imports four namespaces: TorvaVex.Functions.BAFANGFunctions, TorvaVex.Functions.CE_DatabaseFiles, TorvaVex.Functions.SOCReviseAndPrint and TorvaVexLibrary.DataTransport. These imports probably cannot resolve. TestCourse, for example, is a class nested in TorvaVex.Functions, not a namespace of its own. I will drop those imports and keep `using TorvaVex.Functions`, since UpdateBatteryFirmware and ProgressHandler still need what it provides. I could create empty namespaces to satisfy the imports, but that would only hide the mismatch.

The class also lists IStyleConnector, which requires a Connect method. That method is probably not implemented in any partial, or the XAML probably has no style event setters, so I will remove it and keep IComponentConnector. I still need to check the generated partial and the XAML so that no other part of the class expects IStyleConnector.

Other partials have the same import problem. They switch to `using static TorvaVex.Functions.TestCourse`, and the one with a TestPointClass initialiser changes it to the real field names. TestPointClass itself needs the TestItemID, Code and Attribute fields that MainWindow's SOC write uses.

The check is that the whole project builds and that the firmware update path still runs as it did.